Source comments in the Vault data-access code still carry internal tracking labels such as "002.6 + 002.7 + 004.1 + 004.3". Readers of the code cannot resolve these labels, and they go stale. The comments should describe what the code does, without the labels.

The summary on VaultRepository opens with "Features 002.6 + 002.7 + 004.1 + 004.3", and the service-accounts section header ends with "(004.1 + 004.3)". These numbers point at planning documents. They say nothing about how the repository behaves, and they will mislead once features are renumbered or merged. The same cleanup is probably going on elsewhere: the credential destructuring policy drops its FR/DR references and the pre-auth store drops its ADR mention. So I want this file to match that style.

I'll strip only the labels and keep the real description intact: "Data-access layer for the Vault" and the note that each method creates a fresh TenantDbContext. When I trim "(004.1 + 004.3)" out of the section divider, I'll pad the dashes so the rule stays roughly its current length. This touches comments only, so no behaviour changes and no tests are needed. A project-wide search for leftover feature numbers in comments is still worth doing.